Player movement and stamina misbehave. Stamina drains and regains once per frame, so sprint length depends on frame rate. After standing for a while, stepping off a ledge drops the player at high speed instead of falling from rest. Once stamina runs out, the panting sound restarts every frame instead of playing through. All three should behave consistently, whatever the frame rate.

In Update, gravity adds to velocity.y every frame and controller.Move applies it, but nothing clears it while grounded. Standing still therefore builds up a large downward speed, and walking off an edge uses all of it at once. After the move I will zero velocity.y when controller.isGrounded is true and velocity.y is negative. Checking for a negative value keeps any upward velocity intact. Stamina has the same kind of problem: StaminaDrainRate and staminaregainrate are applied per frame with no Time.deltaTime. I will scale both by Time.deltaTime so they become per-second rates. The scene setup that assigns them then has to change from 1 and 0.5 to 60 and 30, which keeps the feel at 60 fps. The 600 regain cap and the 0/300 canrun lock stay as they are. While I am in the footstep code, I will reduce the walking branch's condition to ismoving. The running branch before it probably already covers the isrunning case, but I still need to confirm that.

Right now Breathing is started on every frame that stamina is at or below zero, and each start calls Play on Panting again. I could guard this with a flag. Instead I will start the coroutine only when isrunning is true, because that is the frame on which running spends the last stamina. Once canrun goes false, isrunning is probably no longer set, so the sound plays once. I should check that. One test should place the player at height 1, wait 0.1 seconds, and assert that y stays between 0.9 and 1.